SQL literals built from property values depend on the current thread culture. On a machine using German settings, dates come out in a local format and 1.5 becomes "1,5". SQL Server can then misread or reject the literal. Dates and numbers should render the same way whatever the culture.

In the literal formatting method, a DateTime is clamped between c_min_date_time and c_max_date_time and then wrapped in c_.Quote() using a bare __datetimeval.ToString(). The last fallback returns propertyValue.ToString(). Both use the current culture, so date order, separators and decimal marks follow the user's locale rather than something the server parses reliably. For dates I want an unambiguous layout, and the format string should come from the literal helper c_ next to Quote(). I'll add a DateTimeFormat() returning "yyyyMMdd HH:mm:ss.fff" there and pass InvariantCulture with it. For the fallback, Convert.ToString(value, InvariantCulture) covers double, decimal and float through IConvertible without a branch per type. The integer and Guid paths are culture-neutral anyway.

The existing test builds its expected string from DateTime.ToString, which bakes in the same culture dependence, so it has to change to a fixed "'17530101 00:00:00.000'". A new check under de-DE should pin down milliseconds and "1.5". It must restore the thread culture afterwards so other tests aren't affected.